The "Move Vehicle Status Display" and "Move Fuel Display" options do not close the menus the same way the Patrol HUD placement options do. Their active marker also reads differently: "[Active]" here, "[Editing]" or "[editing]" elsewhere. Choosing any placement editor should leave the screen clear for dragging, and every menu should mark an active editor the same way.

Right now both fuel-module items call the module's Open…PlacementEditor and then ToggleMainMenu, and their label appends " [Active]" while the editor is running. These items sit in a submenu, not the main menu. Toggling the main menu therefore probably does not hide the submenu the player is in, and the editor can end up half covered. The Patrol HUD options already get this right with a local helper that opens the editor and then sets Visible to false on every menu in _menus. They also have a local Editing helper for the label suffix. The CompuPro option repeats the ToggleMainMenu pattern with yet another spelling of the marker.

I don't want to copy that local helper into each options file, so I'm moving both helpers into the shared menu host. The fuel, CompuPro and HUD options will all call them, and the traffic-stop location move will use the closing one too.

A test should open each placement editor from its submenu. It should check that no menu in _menus is still visible afterwards. It should also check that the label suffix appears only while the editor is active, with identical text in every module.